Several public members in the TelveNo data classes are misspelled: `enmCommanName` on the command class and `AplliName` on `DataFiles`. The typos make the API awkward to read and search. These members should carry correctly spelled names so callers can use them without tripping over the mistakes.

The command class exposes its command kind as the public field `enmCommanName`, and `DataFiles` holds the application name in `AplliName`. `DataFiles.Duplicate` copies `AplliName` from the source to the new instance alongside `Directory`, `Filename` and `Width`. Nothing about behaviour is wrong. The names are simply misspelled, and since they are public fields, the typos spread into every caller. I am renaming them to `enmCommandName` and `AppliName`, and `Duplicate` must copy the renamed field so the copy still carries the application name. I'm not adding aliases or properties that keep the old names alive, because that would leave the typo in place.

Every reference in the rest of the project has to be updated too, so I still need to search for both old names. The progress worker's `Publish_Parellel` and `Paralell_Cnt` typos are being corrected alongside, so callers of those need the same sweep. If anything serializes these classes or binds to them by member name via reflection, renaming the fields could quietly break it, and that needs a look. A test should check that `Duplicate` carries `AppliName` over to the copy.